On the ledger side of fixed assets maintenance, the unrecorded assets list lets a user add an asset to the register. Once an asset has been excluded from the register, though, there is no way from this screen to see the excluded assets or take one back. The user needs to open the excluded assets from here, for the same company, chart and ledger context, and bring an asset back. When they do, the unrecorded list should reload so the returned asset shows up again without reopening the screen. The non-ledger screen should offer the same.

Right now this view model opens only one other view from the unrecorded assets list: the add-to-register view, reached through ModuleNavigationService.AccountMaintenance.NavigateAddToRegisterView. That call passes CoyId, ChdId, BaseCurrencyId, IsForLedger true, the selected item's GltId and AccountId, IsForGRNIVoucher, and IsVessel worked out from Parameter.VesselId. Nothing here opens the excluded assets. In design mode the view model builds UnrecordedAssetsScrollCollectionViewModel with three arguments: a design NavigationContext, null and true.

I'll add a private ViewExcludedAsset that, when Parameter is set, opens the "ExcludedAssetView" dialog in "AccountMaintenance" through the INavigationService from ServiceLocator.Current. The sibling non-ledger view model gets a matching method, so the two stay parallel instead of adding a dedicated navigation helper. Its parameters follow the existing add-to-register call: IsForLedger is true, IsForGRNIVoucher is passed, and IsVessel again comes from Parameter.VesselId. The sibling sends IsForLedger false, no IsForGRNIVoucher, and its own _isVessel. I also pass CompanyName and IsCoyActive for the dialog. For the reload I pass a "RefreshList" Action that calls Refresh(Parameter). It captures Parameter when it runs, not when the dialog opens, so it reloads with whatever the screen holds at that moment. No GltId or AccountId goes in, because this does not depend on a selected row.

The collection's constructor now takes a fourth bool, so the design-mode construction passes false. What that flag means should be checked in the collection, and I should confirm that every other construction site passes a deliberate value. The new method still has to be exposed through a command and bound in the view. The dialog's view model also has to read these keys and invoke RefreshList after a take-back, which needs a look. A test should check that the dialog receives IsForLedger true and an IsVessel that follows VesselId, and that invoking RefreshList reloads the unrecorded list.